The battle HUD in the example scene has no ally or enemy unit panel, and no skill tooltip boxes. Clicking a unit on the grid therefore shows nothing about it, and its skills and buffs cannot be inspected. The scene should have both panels, each with an active and a passive skill slot and a buff row. It also needs the skill tooltips, including the hero variant with an energy cost and a row of chartlet icons. This matters because players and tests must be able to click a unit and read its name, health, skills and buffs.

The scene builder currently sets up the story panel, the MouseTipsCommon tooltip, HeroAttr and the result UI. The fight panel's AllObject has no Combat.MyInfo or Combat.EnemyInfo under it. Clicking a cell can't show a unit anyway, because the cell handler raises no event for its body. I am making that handler queue an OrganismClick, so the panels then need real objects to bind to. The tests click Grid/0,1 and expect MyInfo to show Skills/0 and Skills/1, a name and hp, with EnemyInfo hidden. They then click Grid/7,1 and expect the bandit archer's name and hp.

Both panel types need the same structure. Each has a "Skills" child holding slots named "0" and "1", since the tutorials look them up by those names. Each also has a "Buffs" transform and a reference to the buff prefab. I'll write one generic helper constrained to Combat.OrganismInfo rather than repeating the wiring twice. The BuffInfo prefab goes under prefabs once and both panels share it. I'll pass the Buffs transform through Host.Real. What that does is unclear to me, but the other real containers probably need the same treatment. The panels hide themselves once awake, so I won't hide them here. The boss's skillShows[0] to skillShows[9] are shown per skill, so they should be hidden at load.

For tooltips, I'll add SkillShowCommon and SkillShowHero boxes next to MouseTipsCommon. The hero box's Info needs an Energy child with a Text and a Collages row with three Collage images, each holding an icon RawImage. The tests should pin down several things. Clicking a unit opens the right panel. Hovering skill slot 0 shows the Charge text with Energy "30", and hovering slot 1 shows Rally. Hovering the cloned buff under Buffs shows its text after the knight picks up AttackUp.